In the options menu, pressing a select key while the mouse cursor rests over an item activates that item, even when keyboard or gamepad navigation has highlighted a different one. Select keys should activate only the highlighted item. Mouse clicks should still activate the item under the cursor.

Right now the item's Update calls ProcessSelect when Select, MenuSelect2 or LeftMouseButton goes down, provided IsMouseOverMe() and Interactable both hold. Selection by keys is therefore tied to the cursor position. If the player navigates with keys while the cursor happens to sit on another item, that hovered item activates. If the screen's MenuSelect also handles the same key press for the highlighted item, which I still need to confirm, one press probably triggers two activations.

I am narrowing the item's own check to LeftMouseButton only and leaving the select keys to the parent screen's MenuSelect, which should activate the highlighted entry. I am not adding a guard such as "only if this item is highlighted", because that would still duplicate the screen's handling. Hover highlighting through movement and parent.Select stays unchanged. I am also updating the summary comment to match. A test should check three things. A select key with the cursor over a non-highlighted item activates only the highlighted one. A left click over an interactable item activates it. A non-interactable item ignores both.